The ID filter selects log entries by comparing the configured ID against each entry's checksum instead of its id. As a result, filtering by ID 42 returns entries whose checksum happens to be 42, not the entry with id 42. Users expect the ID filter to pick out entries by their id. While fixing this, the comments that describe the filter in terms of checksums should be corrected. The awkward local variable names in the copy routines of the pattern and ID filters should also be made readable.

Right now IdFilter.IsMatch returns true when sequenceNumber is UInt32.MaxValue, the "no ID set" sentinel, or when sequenceNumber equals l.checksum. Matching on the checksum is the bug. The property is presented as an ID and the comments say "If ID is 42", so the comparison belongs against l.id. I'm keeping the sentinel logic as it is, because the default behaviour of matching every entry is still wanted. The constructor comment goes on saying that an entry holding that maximum value can't be selected on its own. It has to refer to the id, not the checksum.

I'm changing only the field used in the comparison, rather than adding a second mode or a switch between checksum and id. Nothing suggests that matching by checksum was ever intended. LogEntry probably exposes id with a type that compares directly with a UInt32, but I still need to check its declared type. I also need to look for other callers or serialized settings that relied on the checksum meaning.

In CopyFrom, the casts named sfpms and ss become source in both PatternFilter and IdFilter. This is just a rename. The copy order in PatternFilter stays as it is: patternType and ignoreCase are set first, then an element-wise copy of the array is assigned through Patterns, so the matchers are rebuilt only once. A test should build entries whose id and checksum differ, set ID to one entry's id, and check that only that entry matches. It should also check that the default value lets everything through.